The EF contexts point their model metadata at res:// URIs that name assemblies such as BRANODEX.Core, BRANODEX.App, BRANODEX.Test and BRANODEX.Type1077. No such assemblies load, so the model resources cannot be found and the contexts fail. These metadata lookups should resolve to this library, which embeds the models.

The private constructor of DatabaseProviderFactory does nothing right now except stop outside instantiation. The model metadata for every context is embedded in this library under the resource names that res://<AssemblyName>/<Model> asks for. But the connection strings name assemblies with a BRANODEX. prefix, and probably none with those names ever gets loaded. EF's attempt to load, say, BRANODEX.Core therefore fails, and the metadata is never read. Renaming the embedded resources would not help, since the problem is the assembly name in the lookup, and changing every connection string would be more invasive.

I'll hook AppDomain.CurrentDomain.AssemblyResolve in the constructor. When the simple name from AssemblyName(args.Name) starts with "BRANODEX." (ordinal compare), the handler returns typeof(DatabaseProviderFactory).Assembly. For any other name it returns null, so normal resolution failures are left alone. Parsing through AssemblyName drops the version and culture parts. I still need to check that the constructor actually runs before the first context is built, probably through the singleton, and that it runs only once so the handler is not subscribed again. A test should open each of the four contexts and confirm the metadata loads, and should confirm that an unrelated missing assembly still fails to resolve.